The boss electric thunder attack still calls the level manager through its old accessors for the pause check, camera shake and owner lookup. The other projectiles (swirl, bomb, throw) already use the unified level-manager interface, so this one no longer matches it and may not build. It should behave as before: freeze its animation while the level is halted, shake the camera on strike, and resolve its owner for combos.

BossElectThunder reaches into MonoBasicLevel.levelManager in three places. UpdateState sets the "BossThunderAni" speed to 0 when GetIsInPauseState() is true, and otherwise scales it so the clip lasts _existTime. Strike calls GetGameplayCamera().ShakeCamera with CAMERA_SHAKE_TIME and CAMERA_SHAKE_RANGE. GetNextCombo returns the owner through GetBasicSpriteManager().GetSprite(_ownerID). The sibling classes are moving to a single level-manager surface: IsInActionState() for the halted check, GetMainCamera().Shake for camera shake, and GetNpcManager().FindNPCById for owner lookup. I switch this file to the same calls rather than adding adapters or keeping the old names as aliases, so that every projectile goes through one set of entry points.

The logic stays as it is: the same branch condition, the same shake constants and the same owner id. Only the accessors change. The name IsInActionState reads oddly in a branch that freezes the animation, so I still need to confirm that it returns true in exactly the situations GetIsInPauseState did. If it doesn't, the thunder would stop animating during normal play. I also need to check that FindNPCById returns something assignable to Combat.IComboChain, and what it returns once the owner NPC is gone. A test should confirm three things: the animation speed drops to 0 only while the level is halted, a strike triggers one camera shake with the existing constants, and GetNextCombo yields the owning NPC for a valid _ownerID.